Customers have no screen for checking where their order requests stand. The status list code already exists in the app, but nothing presents it as a page. They need a page titled "Order Statuses" that lists their orders, says plainly when there are none, and does not crash if loading fails. Any failure should be reported the same way the app's other screens report errors, tagged with the customer code and the screen name.

This file already defines StatusItems and a StatusAdapter, whose getData hands back its items list, but no activity hosts them. I am adding an Activity labelled "Order Statuses" next to them in the same namespace. It inflates Resource.Layout.Order_Statuses, reads CustomerCode from the default shared preferences, and binds a new StatusAdapter(this) to the StatusList ListView. The sibling screens I am writing alongside it, like message response, daily stats and detailed performance stats, all follow this shape: a try/catch around OnCreate and a private SendErrorLog that passes the message, customer code and screen name to cErrorSender. I am copying that shape so error reporting looks the same on every screen. I am not inventing a different logging path here.

The adapter appears to do its own loading in its constructor, so once it is built I only check listAdapter.Count. Below 1, txtNoResults becomes Visible; otherwise it is Gone. If construction throws, the exception is logged and the screen stays with whatever visibility the layout defines, which I still need to confirm. The layout and its ids must exist in the resources. I am also trimming the unused Android.Util, Text.Method and Graphics.Drawables usings. A test should check both the empty and the non-empty visibility states, and that an exception produces an error log carrying "Order Statuses" as the screen name.